The tree-menu handlers in this form read awkwardly. Whenever a handler takes the selected tree node as a project, site, module or measurement channel, it first casts the node to object and then to the concrete class. One reset path also writes the "no value" marker for a channel's value as a long floating-point literal, with no hint of what it means. I want these handlers to read like ordinary C#: plain downcasts, and a marker value whose intent is obvious. Behaviour must stay exactly the same. This is a readability cleanup that should make the menu code easier to review and change.

Almost every context-menu handler in this form starts the same way. It takes treeView_Main.SelectedNode, or a node passed in, and turns it into a domain object such as Class_Projekt, Class_Standort, Class_Modul or Class_Messkanal. Today each of these is a double cast through object, for example (Class_Projekt)(object)treeView_Main.SelectedNode. The same pattern shows up on objects that are already domain types: a Class_Modul cast to Class_Mixedsignalmodul or Class_Analogmodul, a channel cast to Class_VirtuellerMesskanal, and node2 cast to Class_TCheckModul. In the code that resets project measurements, node3.Wert is set to the literal -2147483648.0.

The detour through object is noise. A cast through object is what you write when the compiler cannot relate the two types. Here the code compares GetType() against typeof(Class_Standort) and similar, and then uses the nodes as tree entries. That strongly suggests these classes derive from TreeNode, or from each other for the module subtypes. If so, a direct downcast compiles and does the same runtime check: it throws InvalidCastException on a mismatch, exactly like the object route. I still need to confirm the inheritance for each target type, because a direct cast between unrelated classes will not compile. That is one more reason to prefer it, since the compiler then checks the relationship for me.

There is one real semantic difference to rule out. A direct cast would use a user-defined explicit conversion operator if one existed between the source and target types. Casting through object never uses such an operator. I'll search the project for explicit or implicit operators on these classes. I expect none, since conversions between class types in the same hierarchy cannot be user-defined anyway. If that holds, each cast is a pure reference conversion and behaves identically.

For the Wert literal, -2147483648.0 is exactly int.MinValue converted to a double. Writing int.MinValue says what the sentinel is: the smallest 32-bit integer used as a "no value" marker. The implicit int-to-double conversion is exact, so the stored value does not change. I should check the declared type of Wert. For a double or float the value is exactly representable, since it is a power of two, and for a long the meaning is also kept. I could introduce a named constant instead. But other code probably compares against the same number, and a project-wide constant is a broader change than this cleanup warrants. int.MinValue is already self-describing.

I'll leave the surrounding logic alone. That covers the GetType checks, the password and backup guard before deleting project measurements, the schedule grouping that deliberately uses dynamic access, and the module configuration flow. Nothing else in the project depends on how these casts are spelled, so no other file needs to change. I'll make sure I catch every handler in the file with this pattern, so the file ends up consistent.

Since the intent is zero behaviour change, tests should pin down what exists today. Selecting a project node and toggling its active state should still flip Active and refresh its modules. Resetting project measurements should still leave every channel's Wert equal to int.MinValue and a virtual channel's CalculatedTime at DateTime.MinValue. A wrongly typed selected node should still fail with InvalidCastException rather than silently passing. A clean build is itself the main check that every direct cast is valid.